On the options strategy ticket opened by the options order action, the order does not reliably go to the account picked in the ticket. The ticket starts with the main menu's selected account, and when the user then picks another account in the ticket's account selector, the spread can still be sent under the main menu's account. That routes a spread to the wrong account without the user noticing. The order sent from the ticket should always carry the account shown in its own selector, whatever the main menu has selected.

The existing test for the options order action, TheOptionsOrderActionSendsASpread, never exercises this case. It leaves the main menu's account alone and sets the ticket's accountSelector to DEMO1 before it turns off cbSuggestFirstContract, sets the Limit order type and price, and fills the two contract lookups. It then checks only that a working BullCallSpread appears. Since the ticket and the hub never disagree, the test passes whichever account the ticket actually uses.

The likely cause is in how the strategy ticket builds its order, which sits in other files I still need to read. It probably takes the account from Hub.Instance.SelectedAccount when the ticket opens or when legs change, and uses that value when transmitting, rather than what accountSelector currently holds. Another possibility is that filling the contract lookups pushes the hub's account back into the selector and overwrites the user's choice. Either way, the fix is for the compound order panel to read the account from its own selector at send time, and for leg changes not to replace an account the user picked.

I prefer this over syncing the main menu from the ticket. The main menu selection is a default for new tickets, not a live binding, and writing the ticket's choice back to the hub would change global state from a local panel. Dropping the main menu default altogether is also wrong, because a fresh ticket should still start from it.

Edge cases to keep in mind: the hub has no selection (the selector should stay empty and transmit stay disabled until one is picked), a block rather than a single account is picked (AccountOrBlock covers both), and the user picks the account before or after entering the legs. The test picks it after the legs, because that is the order in which a later refresh would clobber it.

The test should first set Hub.Instance.SelectedAccount to DEMO1 through MultiAssetAccountOrBlock.Get, then open the ticket and fill the legs. Only after that should it set accountSelector to DEMO2, send, and assert that order.Account.Spec is "DEMO2" as well as checking the compound type. Because the hub's selection is global, the test must clear it by setting SelectedAccount.Value to null before it finishes, so later tests are not affected. The remaining cleanup stays as it is: cancel the order, wait for Cancelled, and open a new workspace.